In the upload handler's encryption step, two local names are misleading. One variable called "filepath" holds only the uploaded file's name with its extension stripped, not a path. The cipher object is called "tdes", which suggests Triple DES, but it is a Rijndael instance. Readers can misjudge what the code does. The names should say what they hold, and the code's behaviour must stay exactly the same.

Right now the block reads the GUID from the X-Raon-Guid header and finds the last "." in getfileName. It starts from the full name and, if a dot exists, keeps only the part before it, storing that in a variable named filepath. That value is joined with tempPath, the GUID, "_encrypt" and getfileExt to build encryptFilePath, which is then checked with IsPathInsideFolder. Later the code creates a RijndaelManaged with 128-bit key and block sizes under the name tdes and calls CreateEncryptor on it. Both names misdescribe their contents. That is the only problem, so I rename them to fileNameWithoutExt and rijndael.

I am tempted to swap the manual LastIndexOf and Substring for Path.GetFileNameWithoutExtension, but I am not doing it. It could treat some inputs differently from the current logic, and this should be a pure rename. The existing edge cases stay as they are: a name with no dot is used whole, and a name starting with a dot gives an empty stem. I still need to search the rest of the method for any other use of filepath or tdes so none is left pointing at the old names. A test should check that encryptFilePath and the encrypted output bytes match what the code produces today, for names with and without an extension.